The UI and animation scripts do not agree on how control-flow keywords are spaced. Some files in the project write `if(` and `for(` with no space before the parenthesis, while UICanvasHandler and the GUI item and action classes write `if (`, `for (`, `foreach (` and `while (`. Reviews get noisy and diffs get harder to read as files drift toward one style or the other. I want these scripts to follow the project's no-space convention throughout, with no change at all to behaviour, so that later real changes stand out cleanly.

Right now UICanvasHandler puts a space between the keyword and the opening parenthesis in every conditional and loop. That covers the lazy Instance getter, Awake, LoadScreen, GetActiveCanvasByName, the exit-animation helper, DestroyScreen, and the Escape handling in Update. The GUIItemButton, GUIItem and GUIItemsManager classes and the CAction classes in the CAnimationFramework.CAction namespace use the same spacing. The convention I'm aligning to is keyword followed directly by the parenthesis, as in `if(` and `foreach(`. Nothing is broken. The point is consistency across the UI layer so the code reads as one codebase.

I'm doing this as a purely mechanical edit. I'm not mixing in other tidying, even where the code tempts me. One example is the `lSet = null;` declaration followed by reassignment in GUIItem and GUIItemsManager. Another is the pattern of `pOnLoaded != null` followed by a call. Changing any of those in the same pass would bury a semantic change inside a whitespace sweep, and it would make the change harder to review. For the same reason, I'm leaving alone the bodies, the conditions, the loop bounds such as `transform.childCount - 1` counting down to `i >= 0`, and the epsilon in CSequence.SetProgress. Only the space after the keyword goes.

The things to watch are the places where a stray edit could change meaning. I mean single-line `if` statements with early returns, such as the guard in Update that checks `mInstance != this` or the Escape key. I also mean the nested `foreach` followed by `if` in NonNull, and the braceless if/else pairs that choose SetAsLastSibling or SetAsFirstSibling and localEulerAngles or eulerAngles. Each of these should come out token-identical apart from the whitespace. The other UI and action files need the same sweep. Other scripts in the project probably still use the spaced form and need a look too, so the convention ends up uniform rather than half-applied.

There is no new behaviour to test. The check is that everything still compiles, and that a whitespace-insensitive comparison shows no token changes. Running the existing screen flow is a sensible smoke test: load a screen, play the entry and exit animations, and press Escape to reach OnBackButton on the topmost active GUIItemsManager. That confirms nothing slipped.